Picking a dress colour always dresses and saves the main character, even when a scene shows a different character. The colour picker should dress and save whichever character the current scene uses. For the item the button represents, its store/rewarded-video info should also be set up.

Right now `DressColorButton` gets `CCCharacterManager` injected. Its `AddDress` dispatches the `dressChange` signal with the item's category and then calls `AddDress` on `MainCharacter.Dress`. `DressColorControl` then saves `m_CharacterManager.MainCharacter`. So the main character is hard-wired at both the apply step and the save step. A scene that puts another character on screen cannot use this picker.

I could have the button look up the "current" character through the manager. But the control already owns the buttons and handles the click. It is simpler for the control to hold the character, with a setter the scene calls, and to pass it into `AddDress`. The button then no longer needs the manager at all, and the same character goes to `SaveCharacterDress`. The signal still goes out before the dress is applied.

Every scene that opens the control must now set the character; I need to check those callers. If one is missed, a click hits a null character. In `Init`, the formatted item name is currently built but not used. I will pass it to `m_StateControl.InitRVInfo` with `GameProductID.AllItems` and `CCMiniStoreType.Normal`.

A test should pin down three things: a click dresses and saves the character that was set, the main character stays untouched, and the category signal is dispatched first.